When an automatic or manual synchronization run fails in a way the individual steps do not catch, for example because the log record cannot be started or saved, things go badly. The scheduled timer stops re-arming, so automatic synchronization silently stops. The branch never signals its end, so anything waiting for all branches hangs. The operator gets no message. Step failures are shown in a box but never recorded in the run's log. A failed run should still show the error, record it in its own log, end normally, and leave the next scheduled run armed.

Today the timer's elapsed handler calls the synchronization delegate with SynchroMode.Auto and then re-arms itself with Continue only if running is still true. Nothing guards the invoke. If the delegate throws, the handler leaves before Continue, and the timer never fires again until someone restarts it. The fix is to move the re-arm into a finally block and keep the running check, so Stop still prevents re-arming while a failing run still schedules the next one.

The branch's Synchronize(object) raises Begin, runs the typed Synchronize, then raises End and sets synchroEndEvent. The comment there says the event is set on every normal path, and that is the gap. An exception that escapes the typed Synchronize, such as the log builder failing to start or save because the database is unreachable, skips OnEnd and synchroEndEvent.Set. The collection's WaitHandle.WaitAll then blocks forever. I will wrap the typed call in a try/catch that shows the message in the same "Administrator oddziałów" error box the steps use. That way End and the event still happen afterwards. I prefer this to a finally around Set, because subscribers to End should also hear that the run finished, and the operator should see why.

The step-level catch blocks show a box but write nothing to the log, so a run that visibly failed can look clean in the log tables. Each of those catches should add an Error entry to the log before showing the box. There is one more wrinkle. The Altum export path creates a fresh SynchroLogBuilder and overwrites this.log and branch.LogId, so when Synchronize calls it, later entries land in a different record from the one Synchronize started. It should reuse the existing log when one is present and open its own only when called on its own. Its stop logic probably has to follow the same ownership rule; that still needs a careful look. While in the collection, the ManualResetEvents can be closed after WaitAll returns, since nothing uses them afterwards.

Some edge cases. The catch in Synchronize(object) shows a modal box on the worker thread, so WaitAll waits for the operator, as the step catches already do. If the log itself is what fails, adding an error entry in a step catch could throw again. The outer catch now absorbs that and the run still ends.

For tests, OfflineTimer is reached by reflection through the assembly. One test builds it with a one-second interval and a delegate that counts calls and always throws, starts it, sleeps four seconds, stops it, and expects at least two runs. A second test points the connection string at a missing database, runs a branch's Synchronize on a task while closing message boxes, and checks four things: the task ran to completion, the end event is set, End fired exactly once, and an "Administrator oddziałów" box appeared.

The existing XLClient import test currently asserts zero error-level log entries for the branch, with the box explained by the export needing SQL Server. Now that the export's failure is logged into the run's own record, that assertion changes. It should expect exactly one error entry, whose description starts with "1.", and still expect the box.